The C# game scripts still import and call the Boo runtime, just to join strings for debug logs and GUI labels. Newer Unity versions don't ship Boo, so these scripts won't compile there. The scripts should build with no Boo dependency, and the text they output should stay the same.

In CarScript, the only Boo usage is the debug log in OnTriggerEnter. It calls RuntimeServices.op_Addition to join a fixed prefix with the tag of the other collider's gameObject. Both operands are already strings, so plain C# `+` concatenation gives the same result and needs no runtime helper. After replacing that call, nothing in the file uses the Boo.Lang or Boo.Lang.Runtime imports, so both can go.

The same pattern appears in the other scripts. Some of those calls join a string with a float or int, such as position.x or score. C# `+` converts those through ToString, which probably matches what op_Addition produced. Any file that only has the imports can simply drop them. Before finishing, I still need to search the whole project for any remaining RuntimeServices or Boo references. A useful check is that the project compiles without Boo and that the logged and labelled text is unchanged.